Move the view models, including the filmstrip tool replayer, off the Fody IL-weaving approach for reactive properties. The goal is change notification that comes from ordinary compile-time code, so the build no longer depends on a post-compile weaving step. Bindings must behave exactly as they do now.

Right now ToolReplayer pulls in ReactiveUI.Fody.Helpers. It marks CanPlay as an auto-property with [Reactive], and Fody weaves the RaiseAndSetIfChanged plumbing into it after compilation. The wider effort is to switch every view model to ReactiveUI.SourceGenerators. Under that generator, [Reactive] on a property only works on a partial property inside a partial class, because the generator writes the backing field and the setter implementation. So here I change the using directive, make ToolReplayer partial, and declare CanPlay as a partial property with the same get and set. PlaybackDelay is a plain auto-property and stays as it is, since it never raised notifications.

Other classes that use [ObservableAsProperty] need more work. Those I am rewriting to use explicit ObservableAsPropertyHelper fields with ToProperty, which is what DocumentActionBase needs. This file has no such property. A test should confirm that setting CanPlay raises PropertyChanged once per actual value change and not when the value is unchanged. It should also confirm that IReplayer consumers still see the property.